CalendarRepository behaves differently depending on how a caller holds it. Code typed against the base DBSRepository gets the generic behaviour instead of the calendar-specific reads and writes. Failed batch operations also leave entities marked in the shared context. Both paths should behave the same, and a failed batch should not pollute later saves.

CalendarRepository declares CreateAsync, DeleteAsync, UpdateAsync, GetAllAsync, GetByIdAsync and the batch methods as public virtual. That does not override the base members. It hides them behind new virtual slots, so a call through a DBSRepository<Guid, Calendar, IGBMSPMISContext> reference dispatches to the base implementation. The fix is to mark them override. Adding new would only silence the compiler warning and keep the split. I still need to check that each base member is virtual or abstract with a matching signature. Read is probably in the same situation, so it gets the same treatment.

The batch catch blocks currently return false and leave entities marked Added, Modified or Deleted. The next SaveChangesAsync on the shared context would retry them. Clearing the ChangeTracker there stops that, but it drops every tracked change in the context, not only this batch's. I will update the comments to say so.

The test holds a CalendarRepository built on a fresh context as its base type and calls Read. It should assert that CalendarUser comes back loaded, which pins the dispatch fix.